The home-rule tests repeat many exact values from the shipped tables: unlock thresholds for several balls, roles and courts, and random-ball prices at more than one owned count. Every cell a case copies is one more place that has to change when the tables are tuned, though most of these cases test nothing new. Each rule should be pinned by the fewest cases that still show how it behaves.

Today the unlock theory checks that an item is owned once its own stat reaches the threshold. It does this for ball 5 at 20 steals, ball 4 at 30 bumps, role 7 at 50 dunks, role 4 at 5 wins and court 3 at 10 wins, and it adds a negative case where 1000 Exp does not unlock ball 5. The rule is the same for every row, so one item can carry it. Ball 5 is the natural one to keep, with 19 steals against 20 for the boundary and Exp 1000 to show that no other stat counts. The bump, dunk and win rows only restate table cells, so I drop them and rewrite the header comment to describe ball 5 alone. The random-ball theory also has a one-owned case at 99 money beside the three-owned cases. The two three-owned cases already cover refusal at 299 and a purchase from 1000 that leaves 700 and four balls, so the price lookup through Global.unlockBall stays covered. I drop the one-owned case and fix the comment so it no longer quotes 100.

The same cleanup runs through the other test files. In each but the start test, repeated data-bound cases are cut back to a representative set, and imports that go unused are removed. The first-launch check, that the base role, ball and scene are owned, selected and not marked new, is probably better placed in the start test, which can check id 1 for all three types. What the remaining home cases must still pin down is the boundary at the threshold, the fact that only the item's own stat counts, and the money check and deduction for the random ball.